The pre-registration page has three problems. Looking up a user's pending documents runs the query, but the pending-documents grid stays empty even when the lookup succeeds. The age-limit check for a user type breaks when the minimum or maximum allowed age is blank in the database. And a birth date that is blank or badly formatted crashes the page instead of going on to validation. The grid should show the pending documents, blank age limits should count as no limit, and a bad birth date should not throw.

In the pending-docs branch, the code builds filters from txtCodUsuario and calls PreRegistrationStudent.ListPendingDocs. It only checks for the failure case: when result is invalid it shows the error alert, and when it is valid it does nothing. So gdvPendencia never gets any data. I'll add a success branch that sets gdvPendencia.DataSource to result.ReturnObject and calls DataBind, and keep the alert in the else branch.

For the age limits, the code tests dr[...] == null. A DataRow never returns C# null for a database NULL; it returns DBNull.Value. So the check always fails, and int.Parse("") throws when the column is empty. I'll switch both the MINAGEALLOWED and MAXAGEALLOWED checks to dr.IsNull(column name), so an empty column maps to 0 as the ternary intends. I'll keep the * -1 on the parsed values as it is. A non-numeric value that is not NULL would still throw, but that isn't the failure being reported.

For the birth date, DateTime.Parse throws on empty or malformed text. I'll use DateTime.TryParse and ignore its return value, so nascimento falls back to DateTime.MinValue. I think that's acceptable because the range check against dataMin and dataMax that follows should then reject the date. I should confirm that this path really ends in a validation message rather than quietly accepting the date, for example when idTipoUser is null and the range check is skipped.

Tests should cover four cases: a successful lookup fills the grid, NULL age columns give 0 limits without an exception, an empty birth date does not throw, and a valid birth date still gets range-checked correctly.